Tests that need a local SMTP server get one through a shared helper that probes ports itself, and it can hand out a port another process grabs before the server binds it. The tests should get a working server on a free port reliably, so they don't fail intermittently.

Today `StartSmtp` counts up from port 2600 without limit. For each port it starts a `TcpListener` on `IPAddress.Loopback`, skips the port on `SocketException`, stops the listener, and then calls `SimpleSmtpServer.Start(port)`. A port can be taken between `Stop` and the server's `Start`. The probe also binds only loopback, which may not match the address the server binds. netDumbster's parameterless `SimpleSmtpServer.Start()` probably picks a free port itself, so I would rather use that than tighten the probe. Every caller already reads the port back from `server.Configuration.Port`, so each call site only swaps `StartSmtp()` for `SimpleSmtpServer.Start()`.

With the helper gone, the `System.Net`, `System.Net.Sockets` and `netDumbster.smtp` usings are dead in this file. The test files that name `SimpleSmtpServer` still need that namespace available, which I should confirm. The unreachable-server test still starts a server, notes its port and stops it, so the port should now be free. The tests should pin that mail arrives on whatever port the server reports, and that sending to the stopped port fails.